In the irregular section overbank editor, switching the friction method after the editor has opened breaks edits to the newly shown channel and bank roughness fields. Their value changes are not reacted to, because only the three fields of the method in effect when the editor set up its events are listened to. Edits to the newly shown fields should be handled exactly like edits to the original ones, whichever method the user picks and however often they switch. This matters because the editor's change notification depends on that handling, so edits after a switch are otherwise missed.

Today InitializeEvents hooks DomainEditorModel.ItemsChanged and then switches on the friction method returned by GetFrictionMethodValueForSelectedSolver. It subscribes IrregularSectionOverbankControl_ValueSet to the ValueSet event of the three field definitions for that method only: channel, left bank and right bank. The comment there says so directly. If the method changes later, the newly shown fields raise no ValueSet handling unless the method runs again. Separately, the binding code has its own switch on the method (Manning's n, Hazen-Williams C, Darcy-Weisbach e, Kutter's n). For the active one it assigns FieldDefinition on each of the three controls by looking the field up with FieldDefinitionNamed. That binding code probably runs again when the method changes, which is when the other controls receive their definitions, but nothing subscribes to them at that point.

The cause, then, is that subscription happens once and is tied to one method. Binding happens per method, whenever needed. The natural place to subscribe is the moment each group of three controls gets its FieldDefinition. I will add a small helper, AttachValueSet, that takes the three FieldDefinitionControls and subscribes the handler on each control's FieldDefinition, cast to FieldDefinitionBase, the same cast InitializeEvents already uses. I will call the helper at the end of each case in the binding switch.

I could also make InitializeEvents rerun on a method change, or subscribe all twelve definitions up front. Rerunning InitializeEvents would also re-add the ItemsChanged, ComboSelectionCommitted and other handlers, which doubles them. Subscribing everything up front needs all four groups to be bound before the event setup runs, and I am not sure they are.

The main edge case is double subscription. The initial binding probably runs before InitializeEvents, and InitializeEvents then subscribes the active group itself. If the helper also subscribed during that first binding, the handler would fire twice. So I will add a flag, mvEventsInitialized, set at the end of the InitializeEvents switch. The helper returns early while the flag is false. That leaves InitializeEvents as the only subscriber for the first group and the helper responsible for later groups.

One risk is open: if the binding for a given method can run more than once after initialization, each run adds another subscription. I still need to check whether that block is guarded so each group is bound only once, for example by a check that the FieldDefinition is unset. The edited comment assumes the fields are handled "when they are first bound". If the block is not guarded, I would need to unsubscribe before subscribing. The only other change is updating the InitializeEvents comment so it no longer says switching leaves fields unhandled.

A test should open the editor with one friction method, switch to another, and edit the newly shown channel and bank fields. Each edit should produce exactly one ValueSet handling and raise ValueChanged. A second test should check that the initial method's fields still produce exactly one handling per edit, which confirms the flag prevents doubles. It would also be worth switching away and back to confirm the count stays at one. If it does not, that exposes the rebinding concern above.